The panel-loading code runs in two places: a quiet pass and a pass that advances the main form's progress bar. Both call the loaders for expanders, devices, panel data and the Nexus SMS, other-parameters, credit-check and volume tables directly on the current class. These seven routines are being consolidated into a shared default loader. Both passes must use that shared implementation so the two load sequences cannot drift apart. The load order, the data written into the global RAM and the number of progress steps must not change.

Today each load pass reads the serial number from dr["NUMEROSERIE"] through myLib.general.ConvertiToInt32 and then calls a long run of Load* methods on the current class. Each call passes that serial number, firebird_data and RamGlobale by reference. The second pass does the same work, but after each step it increments _mainform.ProgressBar0.Value and refreshes the bar. In both passes LoadExpander, LoadDispositivi, LoadCentrale, LoadSmsNexus, LoadAltriparNexus, LoadCreditCheckNexus and LoadVolumeNexus are called unqualified, so they resolve to methods on this class or something it inherits from.

These seven now belong to the default loader, Load_default, which is part of a broader reorganisation. The same effort has the cloud login form qualified by its IxraVex namespace elsewhere. So I point every call site for these seven at Load_default and keep the argument lists exactly as they are. The signatures stay the same: an int serial, the Firebird data source and a ref to the global RAM. Passing RamGlobale by ref still lets the loaders fill the same structure the rest of the pass relies on.

I create a new Load_default() at each call instead of holding one instance in a field. That keeps the change local to the call sites and adds no member to this class. It only works if the loader keeps no state between calls, and I need to confirm that in Load_default before relying on it. If its constructor does real work, or if the Nexus loaders expect to share state, one instance per pass would be the better choice. The other Load* calls, such as LoadProxi, LoadTimerEXCEPTION, LoadSmartLan and LoadSirenaLed, stay on this class. Moving them as well would make this change much larger, and they are not part of this consolidation.

Order matters. There is an existing comment noting that terminals load well before fog generators because VerificaCoerenzaDati depends on it. In both passes, expanders still load after proxies and before the timers. Devices still load before the panel data, and the four Nexus loaders keep their sequence after LoadNumTelNexus. In the progress-bar pass, LoadCentrale and LoadSmartLan still share one progress step, as the comment there says. Every other step still has exactly one increment, so the bar's maximum needs no adjustment.

Other code needs checking too. I have to look for any other callers of these seven methods in the project and decide whether the local copies can be removed or must stay for those callers. I also need to make sure Load_default is reachable from the Centrale6 namespace without extra qualification. And if the local versions were overridden anywhere, that override would be bypassed now, so I need to know whether one exists.

A test should load the same panel through each pass and compare RamGlobale field by field against the results from before the change. The comparison should cover the expander, device, panel and Nexus SMS, other-parameters, credit-check and volume data. For the progress-bar pass, the test should also confirm that ProgressBar0 ends at the same value as before. Running the data-consistency check afterwards should still pass, which confirms that the load order was kept.